ExplosionDamage carries dead code. It has a `player1` field that nothing uses, and it assigns `colliders = null` right before reassigning it. Both add noise to a script that is read and maintained often, and they might suggest these lines matter. Tidy this up without changing how explosions behave.

In ExplosionDamage, the Start coroutine gets the overlapping colliders with Physics.OverlapSphere, sends ApplyDamage upwards to each hit, and then queries OverlapSphere again with the same position and radius before it pushes rigidbodies. Between those two calls, `colliders` is set to null and then immediately overwritten. That null assignment achieves nothing: the next line replaces the reference, and it frees nothing early. The `player1` GameObject field is declared privately, and as far as I can tell it is never assigned or read in this class. It is private, so no other script can reach it, although its use inside this file still deserves a quick search before I drop it.

I am only removing the two dead lines. I am not reworking the logic, for example by reusing the first collider array rather than querying twice. That would be a behaviour change, because the damage pass could destroy or move objects before the second query runs. Testing should confirm that explosions still damage and push objects exactly as they do now.